The code that builds the Word datasheet document has become hard to read. Almost every element is wrapped in a one-item array before being appended. Casts are scattered around that do nothing. One local variable is called `mainPart` even though it holds the HTML import part, which is easy to confuse with `_main`, the real main document part. I want this code tidied so each line says plainly what it appends or assigns. The generated document must not change at all. This matters because the file is actively maintained, and the noise hides the actual structure of tables, cells and images.

Right now the document builder appends nearly everything through `new OpenXmlElement[] { x }`. That covers the label cell's paragraph, each header row and table, the title, the column label cells, each data cell and row, and the paragraph that carries the image `Drawing`. The run properties in `CreateLabel` are appended as a `RunProperties[]` holding a single element. In each case the element list ends up with exactly one child. Appending the element directly gives the same tree, because `Append` accepts a params list of elements, and the `Paragraph` and `Run` constructors accept child elements the same way. So I can drop the array wrappers everywhere without changing the XML that gets written.

The variable naming in the HTML cell branch is the part that actually misleads. The code calls `_main.AddAlternativeFormatImportPart(...)` and stores the result in `mainPart`. It then feeds the HTML stream into it and passes it to `_main.GetIdOfPart`. When reading it, `mainPart` and `_main` look like the same thing, but one is a child part of the other. I'll rename it `htmlPart`. The `AltChunk.Id` keeps pointing at the relationship id of that import part, so behaviour is identical. The `temp` variable holding the `AttachedTemplate` is used exactly once, so I'll inline the construction into the `Append` call. The template id stays "relationId1", and the external relationship is still added right after it.

In the image code, `imageWidthEMU` and `imageHeightEMU` are assigned `(long)(9525 * widthInPx)` and `(long)(9525 * heightInPx)`. The cast applies to the finished product, so it cannot change an integral result. If `widthInPx` is an `int`, the multiplication happens in `int` either way, and the widening to `long` is implicit. I should confirm the parameter types are integral. Removing the cast only compiles if they are, and the compiler will tell me if they are not. I'm deliberately not changing the arithmetic itself. Promoting it to `long` before multiplying would be a behaviour change, and this work is meant to be a pure cleanup.

The `(UInt32Value)` casts on `DocProperties.Id`, the picture's `NonVisualDrawingProperties.Id` and the four `Distance*` properties are redundant. `UInt32Value` has an implicit conversion from `uint`, and `0U` is already a `uint`. For `Id = id` I need `id` to be a `uint` or something implicitly convertible. It probably is, given how it was cast before, but I'll let the build confirm it rather than assume.

I'm leaving the remaining array form in the `TableCellProperties` constructors alone. Those wrappers hold property objects inside initializers, and rewriting them adds churn without helping readability as much. I'll also collapse the empty lines and braces left around the column label loop. Nothing outside this file should need to change, because every signature stays as it is.

To pin this down, a test should generate a document from a fixed sheet and compare the main part's XML with what the current code produces. That sheet should include header keys, `YAsAfbeelden` set, a cell that goes through the HTML branch, and an image with given pixel sizes. The comparison should check four things: the bold run properties in label cells, that the `altChunk` id resolves to an HTML import part, the computed extents (9525 per pixel), and the docProperties id.